When the button board request succeeds but returns no boards, or returns no data list at all, login fails with an exception. That response should be handled the way a 404 is: no board gets loaded and login carries on.

In the success branch of the button board load, the code logs success and then hands response.Data.First() to _buttonBoardPreferenceCacheService.InitData. ValidateData runs without the empty check, so a successful response with an empty array reaches First(), which throws InvalidOperationException. A null Data would throw as well. The existing comment admits this. The comment says nothing about the 404 branch, nor about whether the cache accepts null as meaning "no board."

The fix I want is response.Data?.FirstOrDefault(). It covers both an empty list and a null list, and it keeps the same path as 404. I considered switching on the empty check in ValidateData, but that could send the response down some other branch. What I want is for login to continue. SaveData still runs when loadLocal is false, and I leave it alone. A test should build LoginDataManager with a fake service that returns status 200 and an empty ButtonBoard array, call LoadButtonBoardDataAsync(false, …), and assert that InitData receives null.